The level tests and the combat tests each carry their own private copy of the same setup: load the level scene, then move the player to a given spot before anything runs. The two copies already differ slightly. The combat one takes only an x position and fixes the height, while the level one takes both. Any fix to how a test enters the level has to be made twice. I want one shared way, next to the other test-driving helpers, to open the level with the player placed at a chosen position. Both test classes should use it, and every test should keep behaving exactly as it does now.

Today LevelTests has a private static Level(float x = -10, float y = -2). It calls Play.Scene(1), finds the GameObject named "Player" and sets its transform.position to (x, y, 0). CombatTests has its own Level(float x = -10) that does the same with y fixed at -2 and then runs Play.Frames(2). The duplication exists because Play only offers Scene, Frames and Press, so each test class writes its own way of entering the level.

I'll put the setup into Play as Level(float x = -10, float y = -2) with the same body. Play already holds the scene and frame helpers, so this is the natural place for it. I keep the same defaults so the bare calls in LevelTests still mean (-10, -2). I'll add a short comment saying the player is placed before the level's first frame, because that is why the position is set right after Scene and before any Frames call. Putting it in a shared base class was another option, but Play is already a static class that both tests use, so adding a method there is enough.

In LevelTests I remove the private helper and call Play.Level everywhere. That means the bare calls plus the placed ones at (-5.5, -2), (-12.5, -2) and (8.5, -2). CombatTests keeps its own Level(x) wrapper because it also advances two frames, but the first half becomes Play.Level(x), which leaves y at the default -2. That is the same -2 it hardcoded before. One ordering detail needs care: in the camera test, Screen.SetResolution still runs before Play.Level. Another detail: the fade test reads the Fade renderer right after entering the level with no frames in between, so the new helper must not advance any frames. It doesn't.

No new test is needed. This only moves existing behaviour, so the existing suites are the check. The kill-zone test expecting x back at -10, the fade starting at 0.98 alpha after one frame, and the camera at -7 all depend on the player being placed the same way. If those still pass, nothing has changed. It is probably worth a quick search for any other test class that loads scene 1 and places the player by hand, so it can use the shared helper too.